Event-queueing and similar calls in the codebase are cluttered with explicit casts that add nothing, such as wrapping each new event in a cast to GameEvent before passing it to EventManager.AddEvent. This makes the item and handler code harder to read and review. The wanted outcome is the same behaviour without those casts, starting with the fake illusion orb item's UseItem.

In FakeIllusionOrbItem.UseItem I queue three events: an InventoryRemoveItemEvent, an EnemySpawnEvent for the IllusionNaga at the owner's level, and an AnimBlinkEvent at the chosen grid position. Each call currently casts its argument to GameEvent. Those event types are passed to EventManager.AddEvent, which probably takes a GameEvent, and they most likely derive from it, so the implicit upcast already happens. The casts are just noise. The same pattern shows up across handlers, dungeon builders and other items, with casts to GameEvent, InventoryItem, InfoPanelBase, ButtonBase and GameEventHandler, plus numeric casts to double.

I am only dropping the casts, not restructuring the logic, so no overload choice or arithmetic should change. I check one thing per call: that AddEvent has no other overload a bare argument could bind to. In this file every cast is an upcast to GameEvent, and the one null literal, the last EnemySpawnEvent argument, already has no cast to pin down its type. I leave the explicit (float) casts in the Vector2 position alone, because they narrow the sum to float. A test only needs to confirm that using the orb still removes it, spawns the naga with its blink and shows the speech bubble. A clean build across the other touched files is the main check.